The supplier catalogue code no longer builds. The name `Fournisseur` is now ambiguous: it should mean the accounting supplier in `RENSATIX.Comptabilite`, in this file and in the many forms that use it. The Fenvevio product listing call still passes arguments under parameter names the listing helper no longer uses. I want the catalogue to compile and query Fenvevio by keywords, SKU and category as before. I also want Lumen product codes compared without regard to surrounding spaces or letter case, so the same code always matches.

In `GetLstProduitsFournisseur`, the Fenvevio branch calls `GetListingProduitFenvevio` with named arguments `search`, `code` and `categorie`. Blank `motscles` or `sku` becomes null, and a category of zero or less becomes a null `int?`. The helper's signature has probably moved to `keywords`, `skus` and `categoryId`, so those names no longer bind. I will rename the arguments and leave the null and category logic as it is, so the request keeps the same filters. Separately, an unqualified `Fournisseur` now seems to resolve to more than one type. Rather than qualify every use, I will add a `using Fournisseur = RENSATIX.Comptabilite.Fournisseur;` alias at the top of this file and of each form that hits the same ambiguity. That keeps the bodies untouched. Other files still need their own fixes, such as `Entites.Parametre.Langue` becoming `RENSATIX.Langue` and the move of the `Exercice.Periode` type.

For Lumen, the SKUs in `skusLumen` are probably compared as raw strings, so " abc" and "ABC" fail to match. I will add a small static normaliser that returns an empty string for null or whitespace, and otherwise the trimmed, upper-invariant code. Every Lumen comparison should then go through it. Tests should cover null, blank, padded and mixed-case inputs. They should also check that a Fenvevio call with empty search fields sends no filters.